Importing a settings file with an XML syntax error partway through can end in a silent partial import: settings read before the error get saved, and no error message appears. A malformed file should save nothing and report the error, like any other broken import.

Inside the `reader.Read()` loop, each element is handled in a try with a bare `catch { }`. That catch is meant only for a bad value, where `Convert.ToInt32` throws on empty or non-numeric text and that one element is skipped. But it also catches `XmlException`. That exception can come from `ReadString` inside the try, for example on a broken end tag like `</menuSize`. The syntax error is swallowed, and the loop probably just stops or carries on in a confused state. Scalar settings such as `colorProfile` are written straight into savedSettings while reading, so the later Save stores a half-imported file, and the caller's handler never sees the error. The old comment's claim that `Read` sitting outside the try is enough is wrong.

I'll keep the per-element skip but narrow the catch with an exception filter that excludes `XmlException`. This way conversion failures still fall through, and syntax errors from `Read` or `ReadString` reach the caller before Save. I'm not moving `ReadString` out of the try, because the per-element structure depends on it. The comment needs rewording to match. A test should save a known `colorProfile`, then import a file that is corrupted after the colour profile element. It should reload the settings and assert the old value survived, and assert that exactly one `FormMessage` is open.